The helper that repeats the most recent string lookup in en-US briefly switches a shared flag to English. If another thread looks up a string during that time, it can get English text instead of the user's language. Each thread's lookups should keep their own language.

Right now the English-repeat method sets the static useEnglish flag to true, calls instance.GetString(lastNameCalled), and then clears the flag. The flag is shared, so any lookup running on another thread between the set and the clear also resolves in en-US. Nothing stops that overlap. I want the set, the lookup and the clear to happen as one unit, so I am putting them inside lock(cLock). cLock is the lock the surrounding code already uses for its shared caches, so I am not adding a new lock object. Monitor locks are reentrant, so the same thread can take cLock again inside GetString without deadlocking.

The lock only helps if the ordinary lookups that read useEnglish also take cLock. I still need to check that GetStr, or the code under it, does. The method also still depends on lastNameCalled: if another thread's GetStr replaces it before this method takes the lock, the wrong name gets repeated. A test should run concurrent lookups in a non-English culture while the English repeat is called over and over. None of those lookups should return English text, and after each call the flag should be false again.